The send-structure form and the code around it carry leftover clutter: a temporary kept only to compare the designer usage mode, a statement in the handle-teardown override that reads a field and does nothing with it, a cast that repeats a type the value probably already has, and a bare number 34 used as a device type code elsewhere. Remove the noise so the code is easier to read, with no change in behaviour.

In the form's constructor, LicenseManager.UsageMode goes into a local only to be compared against Designtime once, so I can test it directly in the if. DestroyHandle assigns _managerFietchera to an unused local named _ and then calls base. Since the name looks like a field, that read has no effect. If it turns out to be a property with a getter side effect, removing it would matter, so I check that first. I keep the override itself for now. When the meter buttons are built, each Tag gets (MeterDevice)e[i]. The loop already reads MeterName and meterFullInfo from e[i], so the elements are probably MeterDevice already. I still need to confirm that the element type is not a base type or one with a user-defined conversion, because dropping the cast there would change what ends up in Tag.

The same tidy-up reaches the file-reading code in another file, which builds a MeterDevice with the literal 34 for a file path passed as a port name. Giving that code a name in ClassManagerFietchera makes the intent clear. A test should confirm that designer mode still skips the palette and timer setup, that each check button's Tag is still the MeterDevice code elsewhere expects, and that reading from a file still creates a device with type code 34.